The mean phase deviation is wrong for mode shapes that are nearly real. The per-coefficient phase comes out as roughly the complement of the true angle, so a shape with only a few degrees of phase scatter reports a large deviation. The metric should measure phase scatter correctly.

Right now the loop over mode.Shape computes each phase as Math.Atan(Real / Imag) and falls back to pi/2 when Imag is zero. That is the cotangent form, so it gives pi/2 minus the angle, not the angle. The comment above it even describes it as atan(Real/Imag). For a coefficient at 5°, the result is about 85°. For a coefficient at 175°, the sign flips. A nearly real shape then looks badly scattered. The fix is to swap to Imag / Real and guard on Real being zero, keeping the pi/2 fallback so a zero coefficient still gives pi/2 and not 0/0 = NaN. I am staying with Atan rather than Atan2. Folding into (-pi/2, pi/2) is what lets 175° count as -5° against the others, and the deviation is about collinearity, not absolute direction. The comment needs to be corrected as well.

A test should build a shape at +5°, 175° and +5° and call CalculateMPD. It should assert that MeanPhaseDeviation is about 4.714, which comes from deviations of roughly 3.3°, 6.7° and 3.3°. I still need to check how CalculateMPD uses these phases.